The HMAC-SHA1 authorization header carries a timestamp taken from local time. On machines outside UTC the value is off by the zone offset, so the server probably rejects the request. Every signing path should send a timezone-independent timestamp.

Right now makeAuthorizeString passes DateTime.Now to WebRelay.GetTimestamp, then uses the result as both nonce and timestamp inside the signed string and the header. GetTimestamp probably counts seconds from the Unix epoch without converting the DateTime's Kind to UTC. If so, local wall-clock time is measured as if it were UTC, and the value drifts by the machine's UTC offset. That would explain requests failing only outside UTC. The same DateTime.Now call appears in WebRelay.makeAuthorizeString and in a third signing routine, so all three need the same fix or they will disagree.

I could change GetTimestamp to call ToUniversalTime itself, but I have not checked every other caller. It is less risky to pass DateTime.UtcNow at each call site. The signature format and key order stay as they are. A test should fix the clock and check that the timestamp matches Unix seconds whatever the local zone is.